In the thumbstick movement command, the local that holds the input's squared length is called `maxVelocity`. That name suggests a speed cap rather than a squared length, which makes the run-mode and normalisation checks confusing to read. The variable should be renamed so its meaning is clear, with no change in behaviour.

The code divides the thumb delta by `_maxThumbDelta` and stores `velocity.sqrMagnitude` in `maxVelocity`. It normalises when that value exceeds 1, passes `velocity.y >= MinYToRun && maxVelocity >= 1f` to `SetRunMode`, and quarters x only when the value is above 0. The name is misleading: the value is a squared length taken before normalising, not any kind of maximum. Anyone reading the run condition could easily think it compares a speed limit. The comment above it already says "squared length", so renaming the variable to `sqrMagnitude` makes the code match its own explanation.

This is a pure rename of one local. Every use changes together and the comparisons stay exactly as they are, including the `>= 1f` boundary where a push of exactly unit length still runs. Nothing outside this method refers to the local, so nothing else needs updating here. Existing tests should still pass. One worth keeping checks that unit-length forward input enables running while shorter or mostly sideways input does not.